Importing a PCF file with unit scaling on a machine with a comma-decimal locale such as German gives wrong coordinates, and elbow ANGLE values come out wrong as well. Scaled coordinates and converted angles should read back correctly whatever the current thread culture is.

The reader parses coordinate tokens with Util.TryParseInvariant and multiplies them by dScale. It then writes the scaled value back into strItems with a plain dNewPoint.ToString(). Under de-DE that writes "3,937..." with a comma, and the invariant parse that comes later probably misreads it. The same culture-sensitive ToString() is used when converting ANGLE from hundredths of a degree, and when writing ANGLE-CDEG and ANGLE for computed elbows. Those attributes are probably parsed invariantly further down the line too.

The fix I want is to keep the intermediate strings invariant by passing CultureInfo.InvariantCulture to each of these ToString calls. Making the later parsing culture-aware would be the wrong direction. The existing imperial test already checks that the pipe Start X equals 100/25.4. I'll add a twin that sets CurrentThread.CurrentCulture to de-DE, runs the same read, asserts the same value to 6 places, and restores the culture in a finally block so other tests aren't affected.